In the shop, after a random pick spends coins, the buy button (LeftShowMoney) stays clickable when the remaining coins can no longer cover the next price of 300. It should be disabled as soon as the pick's animation ends, the same as when the shop is reopened.

In ShopUIView, when a random pick finishes, both the single-candidate shortcut and the end of the cycling animation refresh the tab first, through UpdateBallsLabel or UpdateBackgroundLabel. Only after that do they call ChangeEnable(true). The tab refresh is what disables a buy button the coins cannot pay for. ChangeEnable(true) then turns every button back on, which overrides that decision. So the unaffordable 300 button stays active until the shop is closed and reopened. The fix is to call ChangeEnable(true) before the label update on both paths, so the refresh has the final say. I keep the dispatch of Event_ChangeShopShowImg where it is. I prefer this ordering to adding a coin check inside ChangeEnable, because the affordability logic already lives in the label update and shouldn't be duplicated.

The script test should click LeftShowMoney again right after the pick ends, while the button shows 300. The test should then assert that "player: LeftShowMoney is disabled" appears exactly twice: once after the animation and once after reopening. A plain Shows check would still pass with only the reopen message.